The test for series with null or empty values only checks values assigned later as an int array. XAML users commonly write values inline as a comma-separated string such as "3, 5". Coverage should confirm that inline markup data set after an empty first draw also gets plotted.

Right now the test builds a XamlLineSeries with no values inside a CartesianChart and renders a frame through ChartHost. It asserts that no CircleGeometry is drawn, then sets series.Values to an int array and expects two distinct circles. That tests the programmatic path. It does not cover the string form that markup authors use. Values appears to accept an object, since the test assigns an array and is to assign a string. So a string probably goes through a separate parsing step that needs its own check, especially when it arrives after the chart has already drawn empty.

I am swapping the array for the inline string "3, 5" and renaming the test to say "inline values". I am not adding a second test next to it. The expectation stays the same: two distinct circles after the next frame. The string includes a space after the comma, so the parser also has to handle whitespace. If the string path fails, the circle count shows it.